Once a player has a game in slot 1, pressing play opens the save slot window every time, though most players only ever use one slot. Play should go straight into slot 1 unless slot 2 or 3 holds a game, for example one kept from an earlier version.

Today the coroutine that opens a window skips the save slot window only when all three slots are inactive and debug mode is off. In that case it starts SetSaveSlot(1) directly. Slot 1 becomes active as soon as a game is played, so every later press of play shows the window. The fix is to drop the slot 1 check from that condition, so the window is skipped whenever slots 2 and 3 are both inactive. Leaving slot 1 out seems simpler than adding a separate "has the player used other slots" flag. The existing comment should then say "slots 2 and 3 inactive" rather than "every slot inactive". buttonLayer still stays at 40 until SetSaveSlot changes it.

The tests have to follow. A test that reaches the window now marks slot 3 active first. The cancel-delete check moves onto slot 2. The skip test plays once, returns to the menu, and asserts that play lands in MapMenu with DataManager.saveSlot equal to 1. Helpers that tapped saveSlot1 after a restart can simply go to the map.